When a replacement terminal is planned as Static, the network setting we send it carries the address, mask and gateway the station reports back, not the planned ones. The automatic modes do the reverse and send the planned values. Static terminals must receive their planned IPv4 or IPv6 settings, and automatic ones what the station reports. Otherwise a replaced terminal ends up at the wrong address.

The address-setting branches in the transmission code look swapped. For the manual and IPv6 automatic-manual modes, strSubnet and strDefgw come from tstrSubnet and tstrDefgateWay, and tstrIPadd is used as is. Those are probably the values the station answered with. The IPv4 and IPv6 automatic branches instead read Item_SubNetMask, Item_DefaultGateway, Item_IPv4_SrcAdd, NE_IPV6_DEFAULT_GATEWAY and Item_IPv6_SrcAdd from TDataList. I'll swap the sources so every manual branch reads from TDataList, including overwriting tstrIPadd so the later parse checks the planned address. The automatic branches will use the reported tstr values. The existing handling stays: an unparsable address is only logged, and IPv6 modes still send no netmask.

The test for a planned Static terminal also needs a fix. It sets NE_IPV4_SRC_ADDR only in the in-memory TerminalData, but SendNetworkSetting probably builds TDataList from the Tbl rows over the connection. So the planned address 127.0.0.5 has to go into the table through the same UPDATE loop, with one row affected, like the method and version keys. The station answers with 127.0.0.2, so the test should pin that the sent setting uses the planned 127.0.0.5, not the reported address.